The failover tag keys "selsavio-failover" and "selsavio-testFailover" are typed out as string literals in many places. The failover code tags volumes with them. The reverse, cleanup and stop-test-failover paths untag or check volumes for them. Nothing ties these copies together, so a typo or a later rename in one place would leave volumes tagged under one key and looked up under another. Reruns and cleanup would then quietly miss those volumes. I want a single shared definition of each tag so that every tagging, untagging and tag check refers to the same value.

Right now this file passes the literal "selsavio-failover" to `TagVolumes` when it tags a demoted volume and when it tags a newly created failover volume. It passes the same literal to `GetVolumeWithSuffixOrVolumeWithTag` when it looks for an existing volume, and it logs the literal after tagging. "selsavio-testFailover" is written out in two `TagVolumes` calls for test failover volumes. It also forms the base of `volumeTagKey`, which for a test failover is that string plus an underscore and a timestamp from `GetTimeStampFromRest2Client`. Other files untag and check for these same literals by hand. The whole round trip only works while every copy stays byte-identical.

I will refer to members on `FailoverBase`, named `FailoverTag` and `TestFailoverTag`, instead of literals. Those constants probably need to be declared on `FailoverBase` if they are not there yet. The reverse path already needs a suffix constant, `NewVolumeSuffixFailover`, in place of the "-selsavio-failover" concatenation, so it belongs in the same place. An enum or a config setting would add indirection, and these are fixed wire values stored on the arrays, so plain constants fit better. The values must stay exactly "selsavio-failover" and "selsavio-testFailover", or volumes tagged by earlier runs will stop matching on rerun or reverse.

All users have to move together. That means the reverse path's untag calls and rename lookup, the stop-test-failover check through `AllVolumesInActiveDRPodAreTaggedWith`, and the peer handler that untags demoted volumes. I will leave "selsavio-demoted" as a literal for now. It could move later, but it is outside this cleanup. Whatever the code uses for `failedToRemoveTagKey` still needs a look.

A test should assert that `FailoverBase.FailoverTag` and `TestFailoverTag` equal the historical strings. It should also check that the suffix constant still produces the "<base>-selsavio-failover" name the reverse path expects. A round trip would be useful too: tag a volume during failover, then confirm the reverse and stop-test-failover paths find and untag it. The timestamped test-failover key should still begin with the test failover tag followed by an underscore.